The direct-relation table includes or leaves out the Contract routes based on the helper's `UseContracts` member. It should follow the contracts setting supplied when the table is built. Otherwise a caller asking for a table with or without contracts can get the other one.

The method that builds `directRelation` adds the whole Contracts region only when `UseContracts` is true. That region covers Contract to ArticleLinks to Article, Contract to TransportContract, Contract to Service and System, and the (C4DiagramNode, Contract) key. A lowercase `useContracts` value is probably already in scope here, most likely a parameter, but the check ignores it and reads the member instead. When the two disagree, the table has the wrong Contract routes. I still need to confirm in the signature that `useContracts` is what callers pass.

The smallest fix is to test `useContracts` in the `if`. I also want the two comments that describe the rule to name the same identifier. I am not changing the route entries or the id-argument rules. The comments say `Dictionary.Add` throws on a duplicate key and that none of these pairs repeat, so switching the condition does not change that. A test should build the table with the value true and with false while the member holds the opposite value. With true, every Contract key must be present. With false, no key may have Contract as its Source, and (C4DiagramNode, Contract) must be absent.